Several identifiers in the savegame editor are misspelled. Examples are the character's disease-slot array KrakheitsSlots, Intuiton, Destrctibo, Gardinum, Furror_Blut and Avbvenum. This makes the code hard to read and search. The names should be spelled correctly everywhere without changing any behaviour.

The character class exposes its seven disease slots as KrakheitsSlots, which is a typo for Krankheit. The offsets constant it pairs with is already spelled Offsets.Character.KrankheitsSlots. In this file, loadCharacterKrankheitsSlots loops over that array and fills _KrankheitsBoxes with the first five bytes of each slot. The method name is spelled correctly, but the field it reads is not. I am renaming the field to KrankheitsSlots. Each use then has to follow in the same step, or the build breaks. The uses are this loader, the Character constructor and the save/load routine that calls Feld.abgleichen, and the status check that sets the disease indicator.

While I'm at it, I'm fixing the other misspelled members: Intuiton, Destrctibo, Gardinum, Furror_Blut and Avbvenum. I'm also giving the wishandle2 flags clearer names. Other files probably still reference the old names, so I'll search the whole project for them. A plain rename keeps array sizes, offsets and byte handling the same. A test can load a savegame and check that the disease boxes and status icons show the same values as before.